dhcp2file has three problems. First, a subnet argument that is not a valid IP address crashes the program with an unhandled exception instead of printing the parse error and exiting like other failures. Second, on a subnet with many leases the server pages its results, and the tool currently treats "more data" as an error: exit code 2 and nothing written. Third, a client with an empty or very short name is written to the file but ignored when the file is read back, so its MAC is appended again on every run. All leases should be collected, and each MAC written only once.

Right now Main parses args[1] with StringIPAddressToUInt32 before the try block. A bad value therefore throws outside the handler that reports errors. The new test expects exit code 1 and the same message IPAddress.Parse gives for "subnet". That suggests StringIPAddressToUInt32 probably parses through IPAddress.Parse, and that the existing catch prints err.Message and sets exit code 1. I still need to confirm the catch does exactly that. If so, moving the parse to the top of the try is enough. The subnet value is only used inside the try, so its scope is fine there.

Enumeration makes one DhcpEnumSubnetClients call with ResumeHandle 0 and a preferred buffer of 0x10000. Anything other than ERROR_SUCCESS prints the error name and exits with code 2. The DHCP API returns ERROR_MORE_DATA when it hands back a partial batch and advances ResumeHandle, so large scopes always fail today. I'll wrap the call and the batch processing in a do/while that repeats while the result is ERROR_MORE_DATA. Only results that are neither success nor more-data go to exit code 2. ResumeHandle is passed by ref, so each call continues where the last left off, and the final batch arrives with success.

The alternative the code suggests is raising the preferred buffer size and hoping it fits. That still breaks on a big enough scope, so looping is the proper fix. Inside the loop, each batch still marshals the DHCP_CLIENT_INFO_ARRAY, copies the pointer array, formats the first six hardware bytes as lowercase dashed hex, and appends new MACs. The StreamWriter is opened in append mode and closed per batch. The shared table keeps deduplication working across batches as well as against the file. The empty-subnet check with exit code 3 stays at the point where ElementsRead is tested, so an empty scope still leaves the file untouched.

On the file side, the reader skips comments and lines shorter than 20 characters, and it requires the split to produce two parts. The tool itself writes mac + "\t" + client. When the client name is empty, Trim strips the tab and leaves a 17-character line. With a name of one or two characters, the line is 19 or 20 characters. The first two cases are rejected on read, so the MAC looks new and gets appended again each run. I'll lower the threshold to the 17-character MAC length. I'll also accept a single-part split and store an empty name, keeping the first-entry-wins rule through ContainsKey. The split stays limited to two parts, so names with spaces are unaffected.

Other tools read similar files. WakePC and RemoteStartup2012 have the same 20-character cutoff, which drops short names there too. Their lookup needs 12 hex digits, a separator and a name, so 14 is the right minimum for them. Their magic-packet sockets also need EnableBroadcast to reach a broadcast address such as the default 255.255.255.255. Those fixes belong alongside this one.

For tests, the argument case is easy to pin down. Three arguments with a non-address subnet should give exit code 1 and the FormatException message, and the existing usage test should be kept. Paging and the short-name round trip need a DHCP server to enumerate, so they are probably hard to cover here. At minimum, the WakePC and RemoteStartup tests should check that a line like "000000000002 pc2" is now found. They should also check that a packet sent to a loopback broadcast address arrives.